The helpers that map country codes to names, load the radio callsign lists, and read airfield and parking rows are hard to follow. Their locals have meaningless names like `str`, `strArray`, `item` and `text`. They also carry leftover oddities: a needless string intern before comparisons, a redundant cast on an integer parse, and a fully qualified airport type where the short name is used elsewhere. Anyone editing the data file format has to decode what each variable holds. Please make these methods read clearly. Behaviour must stay exactly the same: same results, same parsing rules, same parking keys.

`CountryName` copies `code` into a local `str`, interns it with `string.Intern`, and then compares it against each two-letter code with `==`. In C#, `==` on strings compares values, not references. Interning therefore changes nothing about which branch matches; it only adds a lookup into the intern pool on every call. I can test `code` directly for null and compare it directly. A null still falls through to "Unknown", and every mapping, from "al" → "Allies" through "cw" → "Commonwealth", keeps returning the same text.

In the callsign loader, a single `strArray` is reused for the red names and then the blue names. The reuse is fine, but the name says nothing. Calling it `names` makes the two loops read as what they are: 36 red callsigns into `RedCallsigns` and 36 blue into `BlueCallsigns`, in the written order. I am not touching the array contents or their order, because the comment says they are loaded in the order written.

`ParseAirfields` is where the naming hurts most. `str` is a CSV row, `strArray` holds its fields, and `item` is the airport being built. I will rename these to `row`, `fields` and `airport`. The type is spelled `DynamicMissionForm.Airport` here, while `ParseParkings` in the same class already writes plain `Airport` and resolves it. That probably means the short name binds to the same nested type in this scope. I still want a compile to confirm that the short form does not pick up a different `Airport` from some other namespace. The runway column is parsed with `int.Parse` and then cast to `(int)`, which is a no-op, so the cast goes. The `(int)double.Parse` on the radius has to stay, because the comment documents that "350.7" truncates to 350. Dropping that cast would change behaviour or break the build.

`ParseParkings` gets the same treatment: `row`, `fields`, and `key` in place of `text`, because that value is the airport key from column zero. The parking key is still built as the key plus `airport.parkings.Count` before adding, so "Hawkinge" parkings remain "Hawkinge0", "Hawkinge1" and so on. The army still comes from the airport. I will leave the trailing column comments alone, since they document the file format.

I am keeping the edge cases exactly as they are, even the unfriendly ones. `RemoveEmptyEntries` still shifts columns left when a field is blank. Short rows still throw `IndexOutOfRangeException`. `AirportByKey` still returns whatever it returns for an unknown key, and a null result still fails on `airport.parkings`. Parsing still uses `NumberFormatInfo.InvariantInfo`, so locale does not matter. Changing any of that is a separate decision and is out of scope for a naming cleanup. No other files need edits, because only private locals are renamed.

Tests should pin the behaviour so the rename is provably neutral. `CountryName` should map each listed code, return "Unknown" for null and for an unlisted code, and match a code built at runtime, for example by concatenation, to show interning was never needed. `ParseAirfields` should produce the right x, y and runways, truncate a fractional radius, parse "12.5" under a non-English culture, and still throw on a row with too few fields. `ParseParkings` should give successive parkings suffixes starting at 0 and copy the airport's army onto each one.